The WinStack script has a misspelled method, AnyCarOutOfPlace, and its loops call each child card "win". Both make the code harder to read and search. Rename them so they say what they mean: a check for any card out of place, iterating over cards.

WinStack's CheckCardsPosition calls AnyCarOutOfPlace. That method loops over the child transforms, calling each one "win", and returns true as soon as any child's world x is not 0. ReorganizeWinStack then loops again with the same "win" name and sets each child's x back to 0, leaving y and z untouched. The behaviour is fine. The problem is the naming: "Car" is a typo for "Card", and "win" says nothing about what the loop variable holds. I am cleaning up similar typos elsewhere at the same time, such as GetPlayeInfo and AwaitSeverConnection, so this is part of the same tidy-up.

I'll rename the method to AnyCardOutOfPlace and the loop variables to card. I'll keep the exact x != 0 comparison and the x-only reset, so nothing changes at runtime. AnyCarOutOfPlace is private, so its only caller should be CheckCardsPosition. A quick search for other references is still worth doing. There is no new behaviour to test. A check that a card with x offset gets realigned to 0 while keeping its y and z would just confirm nothing regressed.